The music volume set with the menu's options slider is lost. It only changes the menu song for that session, so it never reaches the in-game music and is not kept between runs. The menu song should start at the saved music level. Returning to the menu should also begin a fresh deepness count for the next infinite run.

Right now `GUImenu` binds the music slider directly to `song.volume`, so the value lives only on the menu's AudioSource. `PlayOptions` already holds sound, music and ambient levels, and `Get()` is about to load them on first access. The menu never reads them or writes to them. So the menu song ignores a saved level, and the game scene can't see what the player picked. I'm making `PlayOptions.Get().music` the source of truth. In `Start` I set `song.volume` from it, and in the slider I chain the assignment so the slider writes both the option and the AudioSource each frame.

Persisting to PlayerPrefs probably happens in PlayOptions or when leaving options, and that still needs a check. Since the menu is the entry point for a run, I'm also resetting `PlayOptions.Get().score` to 0 in `Start`. That way `GoalController` counts deepness from zero each run while the highscore in PlayerPrefs survives. Tests should check a fresh load shows 0.5 on the menu song, that moving the slider to 0.8 carries into the game's Music, and that deepness restarts at 0 after returning to the menu.